Every report class overrides the same base members, but each one calls them something different. This file uses ProfileReportName, DisplayTitle, HeaderPrefix, ReportHeading and GenerateRcaReport. Other reports use SubTitleTerm, TitleResourceKey, ListTitle, Caption, Generate, ExportCaseFile and so on. That makes the report classes hard to read side by side, and it makes it hard to tell which member is the subtitle, the category, the description or the report name. I want every report, including this RCA category chart, to use one consistent set of member names.

In this RCA category chart report, RunTest calls GenerateRcaReport, and GenerateRcaReport builds the document through CreateRcaDocument. The string properties carry names that don't match their comments. ProfileReportName returns the subtitle resource, and CreateRcaDocument also passes it through caseFile.ToTerm when it sets helper.SubTitle and when it calls InsertCategoryChart. DisplayTitle holds the descriptive sentence. HeaderPrefix returns an empty string, and ReportHeading returns "RPT033 -RCA Report". The other report classes override the same abstract members under quite different names, so the base class is probably being unified, and every subclass has to follow it.

I'm moving this file onto the shared vocabulary that the other reports use: Title, Category, Description, ReportName and GenerateReport. Title is the subtitle term, so both ToTerm call sites have to switch to Title. Otherwise the build breaks, or worse, a different member gets picked up. RunTest has to call GenerateReport. I keep the getter bodies exactly as they are and only rename them; what each report shows must not change. I'm not touching the existing comments, even though some of them still describe the old meanings, such as the ActiveReports XML comment on what is now Description.

The rename only compiles if the base class declares these exact abstract members, which probably happens alongside this. Any callers in the UI or the report listing that read the old names also need to be found and updated. A useful check is that this report's Title, Category, Description and ReportName return the same strings as before, and that GenerateReport still creates the document with the subtitle set from Title.